The round test stops once the game-over score is saved. Nothing checks what the player can do next. Retrying from the game-over screen should start a fresh round, and going home should return to the launch screen. Both need test coverage so a broken post-game flow gets caught.

Today the round test starts the game, clicks the launch play button, runs until GS_GameOver, then reads the save file and checks that RoundsPlayed is 1 and BasicHighscore matches the score. The game-over screen's buttons are never exercised, so a regression in retry or return-home would go unnoticed. I'd rather extend this test than write a separate one. Reaching game over already requires playing a full round, and repeating that setup in another test would roughly double the cost for the same starting state.

After the save checks, I let the game run for a while (10f) so the game-over UI is in place. Then I click PlayAgainBtn and assert the state is GS_Playing. Next I run until game over again, wait, dismiss the hint with NGUIManager.OnClickHintOK, click HomeBtn, and assert GS_LaunchScreen. The hint popup probably blocks HomeBtn on the second game over, so it has to be dismissed first, though I should confirm that. The test name should say it covers retry and going home.